Under Mono, exporting a chart to Word or Excel and then opening the result crashes the handler, because shell32 is not there. The export should still write the file, and the post-processing window should stay usable even when the file cannot be opened automatically.

Today both export handlers, ExportDocEx after a save dialog and ExportExcelEx with the XYScatterLines chart type, call ShellExecute through a shell32.dll P/Invoke right after writing the file. On Windows this opens the document with its associated application. Under Mono there is no shell32, so the call throws DllNotFoundException. The file has already been written by then, but the exception escapes the click handler. The ShellExecute return code is already ignored, so nothing downstream depends on the open step succeeding.

I am wrapping each ShellExecute call in a try that catches only DllNotFoundException. Any other failure still surfaces. I am not adding a platform check or switching to Process.Start, because this keeps Windows behaviour identical. The other forms that export through their chart managers get the same guard, including the one that resets the wait cursor after the export. A Mono test should confirm that the exported file exists and that the handler returns without an exception.